Pages in the web admin external interface tell BaseMaster.JavaScriptAlert the alert severity in several different ways. This page passes MessagesForms.error. Others pass (byte)0, TipoMsg.Erro, JAlertType.Error, AlertType.Error or MessageBoxIcon.Error. Error alerts should go through one consistent severity type owned by the master page, so that every page reports failures the same way and the calls stay readable and type-checked.

This page shows an alert through BaseMaster.JavaScriptAlert in three places: when an operation result is unsuccessful, which passes operation.GetErrorMessages(), and in two catch blocks, which pass ex.Message. Each call gives MessagesForms.error as the severity. Sibling pages pass other types for the same purpose, including a bare (byte)0, so the meaning of "error" depends on whichever enum a page happens to import. I want one enum nested in BaseMaster, JavaScriptAlertType, so the severity sits next to the method that consumes it. I prefer that over adopting one of the existing page-level enums, because none of them clearly belongs to the master page. Every call site then reads BaseMaster.JavaScriptAlertType.Error.

The message arguments and control flow stay exactly as they are; only the severity argument changes. I am also adding a TableDefinitions alias to CYREVIA.Mercury.DataObjects.TableDefinitions, probably to resolve an ambiguous name once the imports settle. That needs a compile check. The other pages need the same edit, and any remaining JavaScriptAlert callers still need a look. A test should check that error paths on this page still render an error-styled alert carrying the original message text.